Two bugs in the print renderer's landscape output. First, the previous-balance block prints on every page of a multi-page document; it should appear only on the last page. Second, per-row spec (kug) and unit columns fall back to master values based on whether the item name is empty, so item-specific spec and unit values are lost or blanks appear.

In the block that draws the total near yMm 190, the previous-balance section is gated only by vm.PrintShowPrevBalance. A later comment says it uses the same derived previous balance as the portrait forms, which suggests it belongs with the final totals. An isLast flag is already in scope in that method, so I add it to the condition rather than restructuring the paging. In the row drawer, the kug and unit fallbacks both test string.IsNullOrEmpty(item.Sname). That looks copy-pasted from the name logic. The result is that an item with a name but no Kug or Unit prints an empty field, and an item with no name ignores its own Kug and Unit in favor of the master values.

The fix is to test item.Kug and item.Unit each against its own field and fall back to MasterKug and MasterUnit with ?? "" as today. Tests should check three things. First, a two-page document shows the previous balance only on the final page. Second, an item with an empty Sname but a set Kug prints the Kug. Third, an item with an empty Unit prints MasterUnit.